The menu music in ManagerAudio is picked with a bare index 0 into musicMenuClip, both when the manager first starts and in MusicReset. Only a comment ties that 0 to the main menu soundtrack, and the ClipsMusicMenu enum already names every clip. If the clip order or the enum changes, the menu track silently becomes the wrong clip. The start-up and reset code should name the menu track explicitly.

Right now Awake sets audioMusic.clip to musicMenuClip[0]. MusicReset compares the current clip against musicMenuClip[0] and swaps to it if they differ. The comment above ClipsMusicMenu is the only thing saying that index 0 is the menu music. Yet the enum lists MainSoundtrackMenu first, so (int)ClipsMusicMenu.MainSoundtrackMenu is 0 today. I can replace all three literals with that cast and behaviour stays exactly the same. The code then states what it means, and it follows the enum if the entries are ever reordered. I'll reword the comment to point at MainSoundtrackMenu rather than at a number. I'm not adding a separate constant or a dedicated field for the menu clip, because the enum already exists to index this array.

One edge case stays as it is: the enum and the array filled in the Inspector still have to stay in the same order. Whether other callers index musicMenuClip with literal numbers still needs a look. A test should check that start-up and MusicReset both end up playing the clip at the MainSoundtrackMenu position. It should also check that MusicReset does not restart the track when that clip is already playing.